The test suites compare map tiles, floor numbers and game states against bare integers such as 62, 2, 31 and 9017. Readers cannot tell what these values mean, and the tests break silently if the game renumbers them. The tests should use the game's named values instead.

In StartJobsTests the stage check reads each stage JSON's first layer data. It expects every grid cell to equal the raw tile value, except that a value of 2 in the file should appear in the grid as 62. That only makes sense if you already know that 2 is the exit tile and 62 is the blank tile, and the same unexplained numbers recur in GameplayTests. The game already names these tiles as _ConstData.MAP_TILE_END and _ConstData.MAP_TILE_BLANK, so the test should say that the end tile in the file is expected as a blank cell in the grid, using those names.

Elsewhere I am replacing 31, 44, 21, 22, the floor-number ids and the 9017–9024 state range in Host with their _ConstData names. I still need to confirm that each constant holds exactly the old number. This way the assertions stay behaviourally identical, and the existing tests should pass unchanged.